Remote-config revenue multipliers are read as floats using the device's current culture. On locales that use a comma as the decimal separator, a value such as "1.5" can parse to the wrong number or fail to parse, and the hardcoded default is then used instead. The same remote value needs to give the same multiplier on every device locale, so revenue scaling stays consistent.

Each revenue-tracking method starts from a hardcoded default such as -8826f or 7354f. It replaces that default only when conversionData has the key and float.TryParse(value.ToString(), ...) succeeds. Both steps depend on the current culture. The string parse uses the device's decimal and group separators, so a dot-decimal value either fails or is read with the dot taken as a group separator. If the boxed value is already a number, ToString also formats it with the thread culture, so the text can carry a comma decimal. The comment in the first method already describes this hazard.

I'll fix both sides. Convert.ToString(value, CultureInfo.InvariantCulture) renders numeric objects with a dot, and float.TryParse with NumberStyles.Float and the invariant culture reads them back. NumberStyles.Float accepts a sign, a decimal point and an exponent but no thousands separators. That rejects "1,5" rather than misreading it, which is better than guessing. A global change to CurrentCulture would affect the rest of the app, so I'll avoid it. The same pattern recurs in several Telemetry and EventTracker files, and each needs the same edit. The using directive for System.Globalization probably has to be added where it is missing. I'll also update the explanatory comments. Tests should run under a comma-decimal culture and check three cases. "1.5" and a boxed 1.5 should both give 1.5. Unparsable text should keep the default.